The click handler for game entities stores the result of opening the context menu in a local named `bla`. The name says nothing about what the flag means, so the return logic is hard to read and review. The variable should carry a descriptive name, with behaviour unchanged.

In this click handler, the first `IEntityClickedModule` that accepts the click becomes `clickModule`. When `Owner` is not null, the handler calls `ShowContextMenu()` and keeps its boolean result in `bla`. It then handles the hittable-entity tool animation and publishes a `GameEntityClickedMessage`. The method returns true when a click module took the tap or the menu opened, which the existing comment before the return also says. `bla` hides that meaning, so anyone reading the return has to trace back to see what it holds.

I am only renaming the local to `contextMenuShown`, at its declaration, its assignment and the return expression. It stays initialised to false, so it is still false when `Owner` is null. I am not restructuring the method, for example by folding the call straight into the return, because that would move when `ShowContextMenu()` runs relative to the animation and the message. The variable is local, so nothing else needs to change. No new test is needed, but existing tests of the return value should still pass.